After a game is won, its spawners keep producing new items behind the win screen, so the board keeps changing when play should have stopped. Spawning should end once the game is done. The test that checks the clock freezes while the options panel is open should also really catch a clock that keeps running.

The win flow in the Games test plays until g.isDone and then goes straight to WinCloseButton. Nothing checks whether g.spawners stay active after the win. The fix in the game code probably means stopping the spawn loop when the game finishes. Items already drifting may finish their movement, so the test should not expect zero children. It should record the total childCount across g.spawners right after the win, wait 2 seconds, and assert the total is unchanged. That pins down "no new spawns" without depending on how existing items are cleaned up.

While here, I want to harden the pause check. With g.timer = 1, a wait of 1.6 and an expected "0:00", a clock that ran down to zero looks the same as a frozen one. I'll set the timer to 2 and expect "0:01" with GameLose still off. A ticking clock would then show a different value, while a frozen one stays put. The rest of that flow stays as it is: closing options, waiting for GameLose, and checking LoseBody.